On the table screen there is no quick way to reach the reservation book, reopen closed checks, or change your own employee settings. Staff have to leave the tables view to find these. Right-clicking the table screen or the table grid should offer these three actions, but only when the screen is in its order-taking layout. In other layouts no menu should appear.

The initialization routine ends by re-subscribing CacheReset to CacheStorage.CacheItemReset. It removes the handler first so that running twice leaves only one subscription. Nothing attaches a context menu to the control or to tblTables. I'll hang the menu setup off the end of that routine and build a ContextMenuStrip with three items. Reservations opens ReservationBook in the MDI master, Reopen Checks shows TablesReopenerBlk as a dialog, and My Settings shows EmployeeSettings in a form. The same strip goes on both Me and tblTables so a right-click on the grid also works. The control has other layout modes. Rather than swapping the menu whenever Mode changes, I'll cancel the Opening event unless Mode is LayoutMode.UseTable, which keeps one strip and reads the current mode at open time.

If the initializer runs twice, the strip is simply replaced, which is harmless. While here, the ThemeObjectKey setter should call ThemeController.ApplyTheme explicitly instead of the bare ApplyTheme. A test should check that the menu opens in UseTable and is suppressed in other modes, and that each item opens its screen.